The `getEndSection` method in ReportReader is hard to read because of its local variable names. The section it looks up is called `sectionWithObuject`, which is misspelled and does not say what the section is. The area in the scan loop is called `ara`. Please rename these so the method reads clearly. Its behaviour and output must stay exactly the same. This belongs to a wider clean-up of unclear local names in the reader.

Right now `getEndSection` looks up a section by `crSectionName` and fills a `LinePropertiesEndSection` with that section's name and index. It then sets `groupDirection` to -1 for a group footer, 1 for a group header and 0 otherwise. After that it walks `reportDefinition.Areas` and counts the areas whose `Kind` matches the section's kind, checking each one's `Sections` for that same section. The logic is fine, but `sectionWithObuject` is a misspelling that also misdescribes the value: this is the end section of a line, not some object's section. `ara` is just a truncation. I'll rename them to `endSection` and `area`, matching what the method returns.

I'm keeping this to local variables on purpose. Renaming the method, the `LinePropertiesEndSection` fields or the loop logic would touch callers or the output, and the point here is a readability pass with no behaviour change. One thing to confirm is that naming the loop variable `area` doesn't clash with anything else in the method. `lpes.area` is a member access, so it doesn't conflict, but I still need to check that no other local named `area` is in scope. The loop's `sect` and the `found` and `count` handling stay as they are. Since nothing should change in behaviour, the test is a regression check. For a group footer, a group header and a non-group section, the `area`, `sectionIndex` and group-related values written to the result should be the same before and after the rename.